The dictionary that maps each main-window mode to its navigation bar item is called `controlsInAppMode`. That name is misleading, because the dictionary holds nav bar items and not controls, and it says nothing about how it is keyed. I want it renamed so its purpose is obvious at a glance. This is part of a wider cleanup of confusing or misspelled identifiers in the presentation layer. Behaviour must stay exactly the same.

In the form's setup method, `controlsInAppMode` is a `Dictionary<EnumMainControlsHolderMode, NavBarItem>`. It starts out with fixed entries such as `ServersListPreview` mapped to `navBarItem_SQLServer`. In a loop, a new `NavBarItem` is created for each extra mode and caption, added to `navBarControl` and the online group, and then added to the dictionary. Finally the dictionary is passed into the `MainControls = new MainControlsHolder(...)` constructor. The comment above it already describes it as mapping each mode to exactly one nav bar item, but the name suggests a set of controls. `navBarItemsByMode` states both the value type and the key.

This is a local variable used in three places: its declaration, the `Add` inside the loop, and the constructor argument. Renaming all three is enough, and nothing outside the method depends on the name. I leave the parameter name on the `MainControlsHolder` side alone here; it probably deserves the same look separately. No behaviour changes. A build plus a quick check that every mode still selects its nav item covers it, and no new test is needed.